The service address is hard-coded throughout the app. Every endpoint in Constants spells out the full production URL, and the HTTP helper repeats those same literal URLs. It even checks a literal string for "developer" to decide whether to add basic auth, so that check never changes. Pointing a build at a development or staging server means editing many strings and rebuilding. I want the base address to come from App.config's appSettings under the key BASE_URL, with every endpoint derived from it, so one setting switches the whole app.

Right now Constants holds fourteen const strings, each a complete URL with the same host repeated. The HTTP helper does not even use them. It posts to and gets from its own copies of the login, register, password-recovery, servers, certificate and openvpn configuration URLs. Its basic-auth branch tests whether a fixed literal contains "developer", which is always the same answer. So the duplication is real, and the dev/prod switch is effectively dead. The root cause is that the base address lives in code as a compile-time literal, and nothing reads it from configuration.

I'll read BASE_URL once from ConfigurationManager.AppSettings and build the rest by concatenation. API_URL is BASE_URL plus "api/v3/", and the v3 endpoints hang off API_URL. API_RESEND_EMAIL and URL_TOKEN_LOGIN hang directly off BASE_URL, because the resend path sits outside v3. A const can't hold a runtime value, so these become static readonly. That has knock-on effects. Static field initializers run in textual order, so API_URL must stay below BASE_URL and the endpoints below API_URL. Any caller that used these constants in an attribute argument or a switch case would stop compiling, and I need to check for that. The project also probably needs a reference to System.Configuration added. In the helper I'll replace each literal with the matching constant. For the configuration URI that means API_CONFIGURATION followed by "/" and the server short name. The "developer" check will test Constants.BASE_URL, so it finally reflects the configured host.

Edge cases come from the config value. If the key is missing, BASE_URL is null. String concatenation turns a null BASE_URL into bare relative paths such as "api/v3/", which fail at request time rather than at startup. The Contains call in the helper would throw a NullReferenceException on null. The value must also end with a slash, because every suffix assumes one. I'll make sure App.config ships with the key set. Whether to validate or fail early at load probably deserves a follow-up.

A test should pin down that, for a given BASE_URL, each endpoint equals the base plus the exact path the old literals used. API_RESEND_EMAIL should come out as base plus "api/auth/email/resend-confirmation-mail", not under v3. It should also check that basic auth is added only when the configured base contains "developer".